Several methods copy the component's own game object into a local variable named `gameObject` and then use that local. The copy adds nothing and hides the inherited property of the same name, which makes the code noisier and more confusing to read. Tidy this up without changing behaviour.

In this file, two methods build a hidden `collection` object. Each then declares `GameObject gameObject = this.gameObject;` and loops over `gameObject.GetComponents<SpawnObject>()`. The local only shadows the MonoBehaviour's inherited `gameObject` property with the same value. I drop the declaration in both places and the loops fall through to the property, so each `SpawnObject` still gets its `objectToSpawn` instantiated under `collection.transform`. The same redundant `base.gameObject` copy appears in other files, where I remove it the same way. One case is different: a method creates a new `GameObject` named `gameObject` and then aliases it as `x`. There I remove `x` and keep the new object, because that local is a real new object and not a copy of the property.

The main risk is a method where some later line reassigns or depends on the local being distinct from the property. In these two methods nothing reassigns it, so behaviour stays the same. A quick check that the spawn copies still appear under `collection` with their scaling and recolouring is enough.